The shared base class for the friends, party and clan popup menus uses meaningless names for its view field and helper methods. Examples are `uwn`, `uwr`, `uws`, `uwt` and a per-frame method called `__n3238215a2babb5d4943ebfdd`. Anyone reading or extending a popup presenter has to open the base class to learn what each call does. These should get descriptive names, with no change in behaviour.

Right now FriendsPopupBase stores the GenericPopupMenuView in `uwn` and wraps it in three thin helpers. `uwr` sets the view's transform position, `uws` clears its items, and `uwt` adds a label/id item. The virtual method `__n3238215a2babb5d4943ebfdd` closes the menu through OnHide when the left mouse button goes down and the hovered object is null or not inside the menu's transform. The names are unclear and say nothing about what the members do, so every subclass reads like noise. Examples are SocialPopupPresenter, PartyPopupMenuPresenter and ClanPopupController. I'll rename them to menuView, SetPosition, ClearItems, AddItem and CheckCloseInput, keeping each body exactly as it is. DisableShortcuts also just calls Show on the view, so its name doesn't match its body either. Renaming it would touch more overrides, so I'm leaving it alone for now.

The rename has to reach every caller. The subclasses touch `uwn` directly, for example `uwn.Hide()` in the social presenter and the activeSelf check in the party presenter's OnHide. PartyPopupMenuPresenter also overrides the per-frame method, and the Robocraft.GUI component's Update calls it. An override with a stale name won't compile, so the compiler will catch anything I miss. While in SocialPopupPresenter I'll also give its `store`/`channel` fields and the `topBagTarget` local names that match their types. The [Inject] property names change too, so I should probably check whether the injector binds by type or by name. Since there's no behaviour change, testing means checking that the build succeeds and that the popups still open, position, list items and close on an outside click.